The dao model's bone scale ends up out of step with the player's body length. When a body slice is added or removed, the scale is computed from the clip count before that count changes. It lags one step behind and also gets recomputed on calls that return early. The scale should always match the current body clip count.

Right now AddBody calls SetDaoModelBoneScale as its very first statement. That is before the guard that returns when isAni is set or bodyClipCount_Current has reached bodyClipCount_Max, and before bodyClipCount_Current++. The removal method does the same kind of thing. It calls SetDaoModelBoneScale after adjusting bottomModel and bodyRoot, but before the isAni early return and before bodyClipCount_Current--. The scale probably depends on bodyClipCount_Current. If so, each change applies the previous count's scale, and a rejected add or remove still recomputes it for nothing.

I'll move each call so it runs right after the counter is incremented or decremented, next to the playerName offset update. That way it only runs when the count actually changed, and it sees the new value. I considered calling it twice, before and after. That adds nothing, since the early-return paths don't change the count. I still need to check SetDaoModelBoneScale to confirm it reads bodyClipCount_Current and needs no other state. A test should add and remove slices and check the bone scale after each step, including at the max count and while isAni is set.